There is no end-to-end test for sending a harvest march to a field on the world map. A player jumps to a resource tile, opens the camp, picks a vehicle, types a unit count and sends the march. That flow is untested, so a regression in the request payload or in troop selection afterwards would go unnoticed. I want a test that drives this path through the real UI. It should check that the server receives the chosen vehicle, the target coordinates and the unit count. It should also check that the returned troop appears on the map and becomes the selected troop.

The world map tests already start a host, switch to the map view and drive UI through helpers like Tap, Enter and Sent. There is also MapEvent for pushing map events. Nothing yet covers the march dialog. The scaffold builds the StartMarchView with a bare UISlider/UILabeledSlider prefab and has no way to type an amount. So the test needs a way to enter a unit count on each slider. I also want the slider for a unit key to be reachable by a predictable button name like ButtonAmountUnit.

On the scaffold side, I plan to factor slider creation into one helper. It adds the UILabeledSlider, wires its UISlider and attaches a ButtonAmount button that calls ShowNumpad. Both the unit slider prefab and the SendResources sliders can use it. The unit slider's UIPassSoldierCountValue needs its Slider reference set, or the count probably never reaches the march. I'm adding a ButtonQueueAll button as well, since UIStartMarch references it. The world UI root also needs a LabelPool tagged UILabelPool, because map labels likely look it up by tag once troops and fields render.

For state, the test has to own buildings and units before opening the march. I plan two small helpers. One wraps an EVENT JSON with Type, Key and Data. The other, Own, pushes BuildingCreated events. I push an hq and a vehicle_speed building in slot 53, a UnitChange giving 50 melee_1, and an AddResource map event at 14,22. Then I wait until the slot-53 building exists and the tile at 14,22 has a building. Only after that do I navigate. I enter the coordinates, tap jump, tap the Camp clone, tap Vehicle1, enter 20 and send.

The assertions should check the dispatchTroops params: vehicleId 102, x 14, and troops.melee_1 equal to 20. Then the server's answer has to be simulated with a March helper. It pushes TroopsAdded with the Values array and an AddTroops map event, then waits for both MapTroop.GetTroopById and GameApi.Instance.Troops to know the id. After that I can assert the new troop is UIWorldMapHandler.SelectedTroop and that its GameObject is named Troop_m1. Both depend on the march being recognised as the player's own.

One more concern is noise. Start disables error and warning logging, and I turn both back on right after EngineLoop.Run(3), before switching to the map view. That way genuine errors during map use surface in these tests instead of being swallowed. Timings for the march use GetServerTime so start and end stamps look current. The action defaults to DISPATCHED, so later tests can reuse March for other states.